The OI multi-value converter throws a NullReferenceException when its second value is an XmlNode but its first value is not a SharedEkbsOis, which can happen while bindings are still settling. It should handle that input without crashing the view.

Today the converter enters its main branch whenever values[0] is non-null and values[1] is an XmlNode. It then casts values[0] with `as SharedEkbsOis` and reads `sharedEkbsOis.ServerLang` right away. The existing comment already admits the problem: if values[0] is some other object, the cast gives null and that next line throws. A binding whose first source resolves to an unexpected type, or to a placeholder while the DataContext changes, is enough to trigger it.

I am moving the type requirement into the branch condition, so the body only runs when values[0] is a SharedEkbsOis and values[1] is an XmlNode. Other input then falls through to whatever the converter already does when the guard fails. That is probably the same result as when values[1] is not an XmlNode, but I still need to confirm it is a sensible fallback. I could instead null-check after the cast inside the branch. That would mean inventing a second early-exit path, and I prefer one guard that decides whether the inputs are usable. The stale comment has to be reworded, because the cast can no longer yield null there.

A test should pass an XmlNode with a non-SharedEkbsOis first value and assert that no exception is thrown and the fallback result comes back. A second test should confirm that a proper SharedEkbsOis still gives the same output as before.